When we call GetLoadErrors on the tool DLL, the error arrays we hand in do not come back filled the way the native side writes them. The read, write, pattern-load and cart-load error arrays are sized by the caller beforehand. The native function should write straight into those caller-sized buffers, so that managed code sees the real per-tool, per-pattern and per-cart load errors. Today these can't be trusted, which makes load failures hard to diagnose.

Right now GetLoadErrors is a direct DllImport whose array parameters are declared `ref UInt64[]` and so on, with `MarshalAs(UnmanagedType.LPArray)`. With `ref`, the marshaller passes a pointer to a pointer rather than a pointer to the first element. A C function that expects a plain buffer will therefore write into the wrong memory. Also, LPArray with `ref` probably doesn't copy the native contents back into the managed array in a usable way. The doc comment says the caller sizes each array with the *Len arguments, so the native side only fills existing storage. It never allocates, and by-reference passing buys nothing.

I want to leave the public signature as it is, `ref` parameters included, so existing callers keep compiling. The public method becomes a thin managed wrapper that forwards to a private extern, GetLoadErrorsNative. That extern is bound with EntryPoint="GetLoadErrors" and takes the arrays by value with `[In, Out]`. Blittable arrays are then pinned and passed as element pointers, and Out makes the results visible. Dropping `ref` from the public API would be cleaner, but it breaks callers. SetLastError stays on the extern. If a caller passes null, null goes through as a null pointer. A test should allocate arrays of known length, call the method, and check that the native results land in them.